Applying a saved bond profile in the bond calculator touches the window's controls from the background thread that loads the profile. The Apply and Delete buttons are switched off and on from that thread, a missing profile is cleared from the profile list there, and the grid is refilled and bond rows are added there too. WinForms does not allow this, so it can fail intermittently or leave the buttons stuck. Applying a profile should still load off the window's thread, but every change to the window should happen on the window's thread.

The profile-apply routine runs on a thread of its own, yet it uses controls directly. In the try block it disables m_btnProfileApply and m_BtnDeleteProfile. It reads the profile name from m_TPComboBoxSelectProfile.Text. When the file is missing, it removes that name from the combo box and clears the box. After loading it calls FillDataTableFromWorkSpace and FormAndProcessRequest for ADD. The finally block turns both buttons back on. Each of these is a cross-thread call on a control.

I want the slow part, reading the file and parsing the XML, to stay on the worker thread. Each control update should go through Invoke, so the worker waits until the window's thread has done it. The button toggles, the combo cleanup, FillDataTableFromWorkSpace and the FormAndProcessRequest call each get their own Invoke. I prefer Invoke to BeginInvoke because the later steps depend on BondCalcArrayList and the grid already being updated. For the profile name, I read m_stFilterCriteria.m_strSymbol, which is probably filled in on the window's thread before the load starts. I still need to check that this happens. The finally block has to marshal as well, so the buttons come back on even when the load fails. One risk is that Invoke throws if the window has no handle or has been disposed.

The test creates the form with one step bond and writes a BONDS.pf file holding that bond. It selects "BONDS" in the combo box and calls the click handler. It then pumps messages until Apply is enabled and the grid has one row. Pumping matters because the worker blocks in Invoke. The test also records InvokeRequired on every EnabledChanged of the Apply button. It expects exactly two events, off and then on, and neither one raised off the window's thread.